When a member rejoins a call and the rejoin grants tickets for only some of their screen shares, the other shares are dropped from the publisher's records but their captures keep running. Revoked shares should actually stop capturing. When no tickets come back, every share should still be kept.

Today `ReplaceTickets` returns early when `shareIds` is null. Otherwise it passes the ticketed ids to `Reconcile` as an ordinal set, and that is all it does. `Reconcile` probably removes the entries that lack a ticket from `Published` and hands back their ids, but nothing uses the returned ids. So a share that loses its ticket disappears from the books, yet its `StopCapture` callback never runs and the capture keeps going. The fix is to loop over what `Reconcile` returns and call `StopAsync` on each revoked id, without awaiting it, even though the method's other work is done synchronously. I am not putting stop logic inside `Reconcile` itself, because it may have other callers that only want bookkeeping. That needs a look. I also still need to check that `StopAsync` finds the share after `Reconcile` has already dropped it. The doc comment should say "stops", not "forgets".

The test records two monitor shares, "a" and "b", each with a `StopCapture` that logs its id. It first checks that a null ticket list keeps both shares. It then calls `ReplaceTickets(["a"])` and checks that only "a" is still published and that exactly "b" was stopped.